The battle tests build the Battle scene by hand and stop at game over. The "lose" case depends on the default city of 2000 that appears when no match is picked. The "win" case depends on the FightOwnDefenseDeck setting. Neither test checks how a real player reaches and leaves a battle: picking a match, entering through the menu and Loading, seeing the results screen, getting tokens or experience, and returning to the main menu. I want the battle tests to follow that whole path for both a won and a lost match, so that breaks anywhere along it are caught.

Today `Battle()` calls `BattleStage.Build()`, counts the controller's win and lose events, and plays until a loss. It then checks the final state, that the monster's health is zero (also in its text), that the city's health is between 1 and 1999, the turn count, `WonLastMatch`, and that the deck still totals 12 cards. The second test turns on `FightOwnDefenseDeck`, taps only when accuracy reaches 1, and plays until `GameOverWin`. Then it forces `StartTurn` to show the game-over state holds. Both tests end at game over. The results screen, the done button, the rewards, and the level change back to MainMenu are never run. The opponent also never comes from a match.

My plan is to make the stage work the way the game does. A new `BattleStage.PickOpponent(cityHealth)` takes over the job of the results tests' `ChooseOpponent`. It adds a rival to the local server, finds matches, and sets the current match. `BattleStage.Enter()` replaces `Build()` and loads Battle through the menu's battle state and Loading. The animation events the stage used to raise itself move into a component in the scene, so the level can run without help from the test. This also means the other test in this file, the one that trims the defense deck, has to switch from `Build()` to `Enter()`.

In this file I add a helper that plays the picked match to the end and returns whether it was won. It plays until game over with a limit of 4000 frames. It reads the result from the controller state and waits for the results animator's "nextbuttonin" trigger. It checks that `WinContainer` is active exactly when the match was won, that the loser's health is zero, and that the 12-card total still holds. Then it clicks the results screen's button, waits up to 300 frames for MainMenu, runs one more frame, and checks that no "Battle" object is left. Putting this in one helper means the win path and the lose path go through the same checks.

I combine the two tests into one `Battle()` test that plays two matches in a row. Both matches read the same profile: the test saves the token count before the first match and the monster's experience before the second. Rewards are only visible after the results screen, so the comparisons belong after the return to the menu. Running the second match after the first also checks that the battle can be entered again from the main menu.

The opponents are chosen on purpose. In the first match the opponent's city health is the player's own `PlayerProfile.City.Health`, and the player taps perfectly. The win test should stay driven by the matchmaking health, not the config flag, so I check that the city's `MaxHealth` equals that value. I add a `Perfect` predicate that returns true for any `Tapping` game and otherwise requires accuracy of at least 1. The tapping game is played by tapping every frame, so it probably never reaches full accuracy at a single instant. Without this it would never be tapped. In the second match the opponent has a city of 5000 and the player never taps, so the monster is worn down over several turns.

The test should pin down these outcomes. The first match is won, `WonLastMatch` is true, and tokens go up. The second match is lost, there are more than 3 battle turns, `WonLastMatch` is false, and experience goes up. Both matches return to MainMenu with the Battle level cleaned up. `Random.seed = 9` stays set before the first match so card draws are repeatable.